The four-argument Util.CreditFormat overload carries abbreviation, plus-sign and two-decimal branches that its one caller never asks for. That caller wants whole credits, neither abbreviated nor signed. The unused options make the formatter look more capable than it is and leave dead branches to maintain. It should be trimmed to what is actually used, and its output for that caller must stay the same.

Today CreditFormat(credits, abbreviate, showPlus, decimals) has several paths. When abbreviate is set, it shortens values with an absolute size of 1000 or more using the AbbreviationSuffixes table ("", "K", "M", "B", "T"). Otherwise it hands off to Astro.Util.CreditFormat for NoDecimals, or uses "N2" formatting for TwoDecimals. It also prefixes "+" when showPlus is set and credits is positive. Its one caller asks for whole credits with abbreviate and showPlus false. With those arguments the current code already returns Astro.Util.CreditFormat(credits), so every other path is dead. I will make the body just that call and drop the suffix table. I will also remove TwoDecimals from DecimalFormat, which leaves only NoDecimals. The System and System.Globalization usings then have no users. I keep the signature rather than switching the caller to the one-argument overload, so no call site has to change. The other files in this cleanup follow the same idea: UpdateCredits loses its roll-up coroutine because every caller passes false, and Condition drops its experiment key.

Before removing TwoDecimals, I still need to check the whole project for any reference to it, including serialized inspector values that might store the enum. A test should confirm that the one caller's output is unchanged, for example for 0, a small value, a value of 1000 or more, and a negative one. Each should format the same as Astro.Util.CreditFormat, with no suffix and no "+".